The analysis charts report too many wells with good droplets. A well can qualify in more than one assay check, and today each qualifying check adds to the good-well count, so one well can be counted twice and the summary overstates the plate. Separately, re-running droplet analysis on a well with no mini-well control selected fails, because the production gating mask is always read from that control. A good well should count exactly once, and the analysis should work whether or not a control is attached.

In the counting routine there are two blocks that can each mark a well as good. The first increments nWellsWithGoodDroplets and sets isGOODTypeWell, but it leaves isBWellIndex unset. The second block is the one that runs when AssayType[0] is not Well.Type_NotUsed. It records boundary names and event counts, increments the counter unconditionally, and only then sets isBWellIndex. So a well that passes both checks is counted twice. I plan to set isBWellIndex in the first block too, and have the second block increment only when isBWellIndex is still false. The boundary list bookkeeping in the second block stays as it is. That reuses a flag the code already keeps per well, so I don't need a new local or a separate set of counted wells. Before relying on it, I need to confirm that isBWellIndex is reset for each well. Otherwise one good well would suppress the count for the next.

The second problem is in the analysis call. It passes currMiniWellCtrl.w.ProductionGatingMask even though wellInfo is already there and supplies every other gate value. When currMiniWellCtrl is null, that dereference throws. I'll fall back to wellInfo.ProductionGatingMask in that case. I keep the control's value when one exists so current behaviour doesn't change, since the control's well may hold a mask the user has just edited.

Tests should cover three cases. A well meeting both conditions adds exactly one to nWellsWithGoodDroplets. A well meeting only the second condition still adds one. Analysis with a null control completes and uses the mask from wellInfo.